Walking footsteps sound monotonous because every step plays the same footstep1 clip, even though a footstep2 clip exists for variety. Steps should alternate between the two sounds so the walking loop sounds more natural. The rhythm and volume should stay as they are.

FootstepCoroutine loops until it is stopped. Each pass plays footstep1 at the audio listener's position at volume 0.3 and waits footstepPause. It then plays footstep1 again and waits footstepPause a second time. Each pass is built as two halves, so it was clearly meant to alternate clips, but the second half uses the wrong clip. The doc comment even says both halves play footstep1. The smallest fix is to make the second call play footstep2. That keeps the timing at one step every footstepPause seconds, which the comment works out as 2.5 steps a second at 0.4, and it keeps the 0.3 volume. A toggle field or a random pick would add state and change how the clips mix for no gain here.

I'll update the summary so it says the steps alternate. footstep2 has to be assigned in the inspector. If it is unset, PlayClipAtPoint probably fails or stays silent, so every other step would go missing, and I still need to check that scene setup. A test should show the clips play in the order footstep1, footstep2, footstep1 and so on, with footstepPause between each step.